The three GetList tests in Form1Tests are near copies of each other. Each one shows the form, picks a radio button (Ungrouped, Grouped or Pocket), runs GetList against the same turf-and-pocket data and checks TextBox1. Only the button and the expected lines differ. This repetition makes the tests harder to read and to extend. I want one data-driven test that covers the same three cases with the same expectations, and adding a new mode should take a single line.

Right now there are three separate Fact methods. GetListUngroupedShowsTheTurfEntriesOneALine, GetListGroupedCountsRunsOfEqualEntriesIgnoringPlus and GetListPocketShowsThePocketEntries each open ShownForm(), call GetList with a radio button name and TurfAndPocket, and compare TextBox1.Text to the expected entries joined with vbNewLine. The setup and assertion are the same in all three. Only two values change: the radio button name and the expected lines. That fits an xUnit Theory with InlineData.

InlineData only accepts constants, so I can't pass the string arrays that Join currently builds. Instead I'll pass each expectation as one string with "|" between lines and replace "|" with vbNewLine inside the test. None of the entries (Chair, Chair +, Lamp, Rug, Rug +, Chair - (x3), Rug - (x2), Apple, Key) contains a pipe, so the separator is unambiguous. The Pocket case, which used string concatenation before, comes out the same way.

The expected values must stay exactly as they are: ungrouped keeps the " +" entries in order, grouped merges "Chair +" into the Chair run and "Rug +" into the Rug run, and pocket lists Apple then Key. The descriptive test names go away, so I'll add a short comment above the Theory that records what each mode is supposed to do. Nothing else in the file needs to change, because ShownForm, GetList and TurfAndPocket stay as they are.